The alternative-color assignments in the DUCPAdapter column setup spell out `System.Drawing.Color` in full for each color code (R, G, B, Y, A). This makes the block noisy and inconsistent with the rest of the file. Shorten these references to plain `Color` without changing any color values.

Inside the switch on `wkarray[5]`, each case sets `screenColumn.AlternativeColor` to a pale tint via `System.Drawing.Color.FromArgb`. R gives (255, 224, 224), G gives (224, 255, 224), B gives (224, 224, 255), Y gives (255, 255, 208) and A gives (240, 240, 240). The fully qualified name works, but it is repetitive. I'll write `Color.FromArgb` with the same arguments, so behaviour stays the same.

I need to check one thing before relying on the short name. `Color` must resolve to `System.Drawing.Color` in this file, either through a `using System.Drawing;` or an alias. If no such using exists, one has to be added. Another `Color` type in scope, for example from a UI framework namespace, would make the name ambiguous or bind to the wrong type. In that case an alias is better than a second namespace import. No test needs to change. Compiling the project is the check, and existing tests of column coloring should still pass unchanged.